Our model classes declare their collection navigation properties (InvoiceLines, JobInvoiceLines, QuoteLines on this model, and similar ones on many other entities) with association options that the LinqToDB version we target probably no longer supports, so they likely trigger obsolete warnings or build errors. Please bring these mappings in line with that version, across all models, without changing which rows each collection returns or how queries that load them behave.

Each back-reference collection is mapped with an Association attribute that sets ThisKey, OtherKey and CanBeNull=true, and also Relationship=Relationship.OneToMany and IsBackReference=true. My understanding is that LinqToDB infers the relationship kind from the property type. A property typed IEnumerable<T>, as InvoiceLines, JobInvoiceLines and QuoteLines are, is treated as a one-to-many collection, so I expect the two extra settings to add nothing to the join, and the library has probably deprecated them. The fix I want is to drop those two named arguments and keep ThisKey, OtherKey and CanBeNull exactly as they are. I am not suppressing the warnings with pragmas or a NoWarn entry. That would leave mappings that break on the next upgrade. Rewriting the associations as fluent mappings is a bigger change than this needs.

The same pattern repeats across many model files, including VendorStatus, WebUserRole, WebUserIdentityRole and the TAShift types, so all of them need the same edit. Some attributes use the fully qualified LinqToDB.Mapping form and some use spacing like "Relationship = ...", so I need to search loosely. A few keys do not share a name on both sides, such as SiteID to RecodeID and Id to RoleId. Those must stay untouched. A test should check that LoadWith on one of these collections, for example InvoiceLineType.InvoiceLines, still produces the same join and returns the expected child rows.